When the parser expects a token that is missing, such as a ';' or a closing '}', it reports the error at the next token. That can be far away, or the end of the text. The error should appear right after the last token that was consumed, where the missing token belongs.

The expect-token method currently consumes the look-ahead token when its ID matches. Otherwise it calls ReportSyntaxError with this.LookAheadToken.TextRange. So a missing ';' after "a = 1" is flagged wherever the next real token starts, possibly on a later line or at a '}'. A missing closing brace at the end lands at text.Length, because the look-ahead there is probably the end-of-document token. The existing test only manages a range check for the ';' case because the position was so loose. I'll report instead at an empty range, new TextRange(this.Token.EndOffset). That is the insertion point right after the last consumed token, which is where the user would type the fix.

Edge case: if nothing has been consumed yet, this.Token is probably a start token at offset zero. That still needs a look. Nothing is consumed on failure, as before, and the doc comment needs updating to match. Tests should pin exact offsets: the missing ';' at IndexOf("a = 1") + 5, and the missing '}' at LastIndexOf('}') + 1.